The end screen's OnGUI compares booleans against a local variable that is always true (`GameVars.win == a`, `flag1 != a`, `flag1 = a`). This indirection hides simple true/false checks and makes the win/credits flow harder to read. I'd like the boolean logic written plainly, matching the cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

Right now OnGUI declares `bool a = true` on every call and uses it in three places. `GameVars.win == a && flag1 != a` decides whether to show the congratulations text. The button handler checks `GameVars.win == a && !flag1`. It then sets `flag1 = a` before switching to the credits page. Since `a` is always true, `x == a` is just `x`, `x != a` is just `!x`, and the assignment is just `true`. The local adds nothing except making readers check that it never changes. I'll drop it and write `GameVars.win && !flag1` in both conditions, with `flag1 = true` in the handler. That also makes the two checks identical in form, which the old code hid by spelling the same test two ways. The same kind of cleanup is happening in InfectionGame, where `gv` is being dropped.

For edge cases, the substitution holds for any value of these variables. The first branch sets `tittle_text` and `end_text` when the player has won and credits are not yet shown. The button's first click goes to the credits. The rest of the screen and the non-win path stay as they are. A test should pin down three things. With `win` true and `flag1` false, the congratulations text appears. One button press shows the credits with the "回到主菜单" button label. With `win` false, neither branch runs.